The thumbnail control and the image utility code raise several code-analysis warnings and read awkwardly. There are values assigned and then immediately overwritten, a local that only aliases a parameter, a `(BitmapImage)null` declaration, a redundant numeric cast, and an out variable that is declared but never used. I'd like these tidied so the warnings go away and the code is easier to follow. This is purely a cleanup. Thumbnail decoding, the fit-arrow placement and animation, scaling, and the preview-queue draining must all behave exactly as they do now.

Most of these spots are plain dead code. In the thumbnail path, `bitmapImage` is set to null and then assigned the result of `GetThumbnailBitmapImage` on the next line, so I can initialise it at the declaration. Inside the `isAnimate` branch, `storyboard` is nulled just before `new Storyboard()` replaces it. In the preview loop, the `while (previewStack.TryTake(out PageItem tempPageItem, 0))` drain never reads `tempPageItem`, so a discard says what it really does: empty the stack after one item has been taken. In the utility, `fitAreaSize` is just a copy of `areaSize`, and `GetBitmapImage` can declare `BitmapImage bmiSrc = null` directly instead of casting null.

The one edit that needs real care is dropping `(double)` from `ThumbnailAreaHeight / 2` in both arrow-placement branches. That only preserves behaviour if `ThumbnailAreaHeight` is already a double, which it probably is as a layout property. I still need to check its declared type before making the change. If it turns out to be an integer, removing the cast would switch to integer division and shift the arrows by half a pixel on odd heights, so in that case I would keep the cast. I'm leaving the `(double)` on `thumbnailHeight` and `FIT_ICON_SIZE` alone, because I'm not assuming anything about their types. The surrounding comparison and the `ThumbnailAreaHeight - thumbnailHeight` offset stay as they are.

None of these edits should change any output, so the tests are about showing nothing moved. For the arrows, when `ThumbnailAreaHeight` is smaller than the thumbnail height and odd-valued, `topPos` should still come out as the same fractional value as before. The preview loop should still leave `previewStack` empty after taking one item. `GetBitmapImage` and the scale calculation should give identical results, including the case of a zero image side, where the `Math.Min` cap gives 1.0.